Across the mobile view models, local variables carry misleading or meaningless names. One example is `desController` for a query object, and others include `temp`, `quiry` and `vm`. This makes the navigation and filtering code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this view model, the handler builds a `ViewQuerySelectionObject` holding the selected employee and a day-aligned start and end. The end is set to 23:59:59. It then pushes an `EmployeeAttendanceListPage` with that object. The local is named `desController`, which suggests a controller rather than a filter query. That name is what confuses readers, and the same kind of naming turns up elsewhere: `quiry`, `temp`, `vm`, `sqlResults`, `buDropdownBuild`, `selectedCompanies` for business units.

I'm renaming it to `query`, the name I'm using for these query objects in the other view models too. I'll update its one use in the `PushAsync` call. It's a pure local rename, so nothing outside the method is affected. Object initialisation, date bounds and the `SelectedAttendance = null` reset stay the same. I'm not restructuring anything, so the existing behaviour is the thing to preserve. A test only needs to confirm that the page still receives a query with the employee and the start and end of the day.